When oversize attachments are split into several mails, each part mail's subject is replaced by a machine string like "subject:MultiPart:id:n:total". Recipients then see unreadable subjects, and the parts no longer sort or group with the original message. The main message also has no marker saying it carries the attachment info, and it loses parts it carried itself. Part mails should keep the message's own subject with a readable part number. The routing data should live in the header only, and the main message should keep its other content.

Today SplitOversizeAttachments builds each part mail from the original MIME, drops its attachments, and sets both Subject and HeaderData to the same "{subject}:MultiPart:{id}:{n}:{total}" string. So the technical routing string ends up as what people read. Afterwards the original message gets DropAttachments, its attachment list is cleared, and only {id}_AttachmentInfo.txt is added. Its HeaderData is never touched, so a receiver cannot tell from the header alone that this mail is the info carrier.

I want the subject and the header to do separate jobs. The part subject becomes message.Subject + "Part " + n. It stays recognisable to the reader, and a prefix match on the original subject finds every part. The header carries the routing as "{subject}:MultiPart:" followed by the part's file name without its extension. Per the summary, that name has the form {id}_Part_{n}_{total}, so the id, position and count stay in the header in one place, matching the attached file's name. The original message gets the header "{subject}:MultiPart:{id}_AttachmentInfo". I also stop calling DropAttachments on the original, so it keeps whatever it carries in its MIME. Clearing the file list and adding the info file still remove the large attachments. I need to confirm that DropAttachments only affects the MIME side and not the file list, and that the summary comment describes this.

Whatever reassembles parts on the receiving side probably parses the old colon-separated n:total out of the subject. It needs a look so that it reads the header and the new _Part_{n}_{total} form instead. Tests should check three things: part subjects are the original subject plus "Part n", in order; part headers name the matching part file; the main message's header ends in _AttachmentInfo while it still has only the info file among its file attachments.